A DbSync service task created or reconfigured with Status set to Start never actually begins syncing. Only an explicit call to Start launches the worker. Restart only stops the task and never runs it again. Starting a task right after stopping it can also leave the previous sync loop running next to the new one. The wanted behaviour: a task whose parameters say Start is running, Restart brings it back running, Stop really ends syncing, and at most one loop runs at any time. Scheduled syncs should follow the configured status.

Today `Start` returns early if `TaskStatus` is already Start. Otherwise it sets the status and queues `StartCallback` on the thread pool, keeping no handle to that work. `Restart` only sets `TaskStatus` to Stop, so a restarted task stays stopped. `SetParams` parses Status into `newTaskStatus` and assigns it straight to `TaskStatus`, and its own comment admits that this never queues a worker. The result is a task that reports Start while nothing syncs. Worse, a later `Start` call then returns early, so the task cannot be started at all until something stops it first.

There is also a race on Stop followed by Start. The worker probably polls the status inside its loop with a delay between checks. If Stop and then Start happen within one poll, the old loop sees Start again and keeps going while a second loop is queued. To prevent that, I keep the worker as a `Task` in a `_worker` field, created with `Task.Run` instead of `ThreadPool.QueueUserWorkItem`. `Start` then waits on `_worker` before setting the status and launching the new one.

`Restart` becomes `Stop` followed by `Start`. `SetParams` assigns every other property first and applies the status last, through `Start` or `Stop`. That way a freshly started worker reads the new connection strings and interval, and a task that is already running is left alone. A flaw in this approach: if a worker threw, `Wait` would rethrow it, wrapped, from `Start`, so the callback's own error handling needs a look. `Start` must also never be called from inside the worker, or it would wait on itself. Stop was previously the only way out of a stuck Start state, so the constructors need checking too. If the default status reads as Start, `Start` would return without launching anything. The sibling ListenJsonFile task gets the same treatment, plus constructors that set Stop explicitly. I should check whether this class needs that as well.

A test should create a DbSync task from parameters with Status Start and confirm that a queued cache command reaches the remote database. It should then call Restart and confirm a second command still syncs. Finally it should call Stop, wait longer than a poll, queue a third command, and confirm that one is not uploaded.